The search-results test reaches the detail window for the second hit through a test helper, not the way a user does. Opening details by double-clicking or pressing Enter on a grid row goes untested. The test should take that path and check that the right record's details appear.

Right now, after `grid.Skip(1)` the test calls the `Details(r)` helper to get the second window and then checks that it shows "Momo", the status "verfügbar" and the not-lent text. That confirms the detail form displays data. It does not confirm that the grid's own action on a row, the double click or Enter, routes through its owner to `dtaMedien_Recherche:ShowDetails`, and that route is probably what breaks when the owner wiring is wrong. So I want the grid itself to fire `CellDoubleClick()` on the current row.

Since that call returns nothing, I need another way to find the window. I take the last `dlgRecherche_Detailansicht_vo` in `VO.Screen.OpenWindows`. Picking the last one matters because the earlier detail window for the first hit is probably still open. The existing assertions on title, status and `WerHat` stay as they are, so the test still proves that the skipped-to record, not the first one, fills the window.